The player name frame opens but does nothing useful. It has no close-button behaviour, and it shows the same title whether the player is naming their character or entering a gift key. It should show the right title, start with an empty input, and hide the close button when the entry is forced.

PlayerNameFrame currently has a constructor and a static ActiveFrame(giftKeyMode, isForce) that stores the mode. It has no Init or Refresh overrides, so the NGUI prefab's close button, title label and input field are never wired or updated. The sibling frames, such as SelectHeroFrame, ShopFrame and RechargeFrame, all follow the same pattern. They have a private Script property that fetches the NGUI component from FrameObj and returns null when FrameObj is missing. In SelectHeroFrame, Init hooks the close listener to App.UI.DeActive(ID), and Refresh rebinds the UI. I'll follow that pattern instead of inventing another one.

Init sets BtnCloseListener.onClick once. Refresh runs on each activation, so it sets TitleLabel to "输入礼包码" or "输入名字" depending on _giftKeyMode. It also clears NameInput so a previous entry doesn't carry over, and toggles the close button with !_isForce. That way a forced name prompt can't be dismissed. Every access is guarded on Script, because FrameObj may not exist yet. The submit handling probably still needs a look.

To test: open the frame in gift-key mode and check the title, reopen it and check the input is empty, and confirm the close button is hidden when isForce is set.